Several in-game behaviours are wrong. After watching the video to double the round's coins, the coin count goes up but the on-screen coin text and the saved coin total do not. Using a power-up whose count drops to zero leaves its button clickable. The next cake appears right after a power-up spawns, with no two-second pause. All three should behave correctly, and play tests should catch them if they break again.

The double-coins test only checks Gm.currentCoins. DoubleLastRoundCoins adds to _currentCoins directly and skips the currentCoins setter, so the field is right while the coin text and the saved value are stale, and the test cannot tell. Once the method goes through the setter, I want the test to also check that Gm.coinsText.text and PlayerPrefs under productName + "_Coins" both equal coins + 1. In the power-up test, DecreasePowerUp calls UpdatePowerUpButtons(true), which refreshes only the labels and leaves interactable unchanged. Its comment says callers are expected to check availability. I prefer the button to switch itself off at zero, so no count can go negative. The test clicks the rocket button and asserts bonusButtons[0] is no longer interactable. That holds only if this click uses up the last rocket, so I need to confirm the rocket count at that point.

In the spawner, the hold loop runs while Time.time - startSpawnTimeAfterPowerUpSpawned > 2f. That is never true right after the start time is set, so there is no wait at all. Flipping it to < 2f gives the intended hold, and a helmet change that zeroes the start time still ends the hold early.

The new test sets a fixed speed, lowers spawnTimerCake to 0.2, and forces a special object. It waits until a power-up exists and destroys it so it cannot interfere. It then expects no moving cake at 1.8 s and a cake within the next 0.6 s. Both windows straddle the two-second hold with a little slack, because detecting the power-up lags its spawn by a frame or so.